When the background agent executable is missing, the window does not handle it cleanly: starting the agent fails and the program does not simply tell the user and quit. It should show the "Service not running" message and then end, and a test should guard that behaviour.

Today the code that launches the agent calls process.Start() without any guard. With the executable absent, that call probably throws a Win32Exception, so the "Service not running" branch is never reached. Even when that branch does run, it calls Application.Exit() and then carries on to build the /info request against _agentClient. I will catch the Win32Exception and return false so the caller treats it as "not running". I will also return false right after Application.Exit() so nothing runs once the exit has been asked for. This is narrower than a blanket catch, which could hide other launch failures.

The test moves the stub ensure-assessment-service.exe under WindowSession.Stubs aside, then opens a session. It answers the message captioned "Service not running" with OK and asserts that session.Ended completes within 30 seconds. Because the stub is shared, the rename back has to happen in a finally block, or later tests lose the agent. I should probably also check whether tests that use that stub can run in parallel with this one.